The test code finds a free loopback port in two places, once when starting the proxy in the proxy tests and once inline in the TCP server test. Each copy repeats the same probe-listener steps. The tests should share one way of picking a free port, so the logic lives in one place and stays consistent.

Right now StartProxy saves device settings for slots 0 through 9. It then opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and passes that port to Program.Start. HandlerErrorIsReportedAndClientsAreStillAnswered in TcpServerTests repeats the same probe by hand, stopping it only after the TcpServer is built with the port. I want to lift this into a static helper on ProxyTests that returns the port. It needs to be internal static because TcpServerTests is a separate class and has no ProxyTests instance. StartProxy then just calls Program.Start with the helper's result.

The probe-then-release approach carries the usual small race: another process could take the port between Stop and the server binding it. That was already true of both copies, and this refactor keeps the same behaviour rather than changing how ports are picked. No production code is touched. The existing tests still cover this by binding successfully, so no new test is needed.